In the sinking damage coroutine, the local accumulator is named `timeDelta`. That reads as a frame time step, but it actually holds the extra damage rate that grows the longer a unit stays in water. The misleading name makes the damage formula hard to check. The variable should be renamed to say what it holds, and the behaviour must not change.

Inside SinkProcess, each loop iteration adds dt to timeInWater and adds dt * 0.01f to the accumulator. Once timeInWater goes above 3, it calls health.ApplyDamage with SinkDamage * (dt + timeDelta * dt). The comment already says the extra per-second rate grows by 0.01 for each second in water. Calling that value `timeDelta` suggests it is a time step like dt. A reader could then take the formula to be adding two durations, when it really scales dt by one plus the extra rate.

I'm renaming the local to extraRate so the name matches the comment and the formula. The fix is only a clearer name. The growth, the threshold and the ApplyDamage arguments stay exactly as they are. The variable is local to the coroutine, so no other code has to change. A test that compares damage over a fixed sinking duration before and after the rename should show identical values.